Calling UnBind on a pen connection stops the read and write loops but leaves the link open. The pen side never sees the connection end, and the disconnect callback never fires. Also, packets written right after Bind are sometimes dropped with "Write Thread is not alive." UnBind should fully end the connection and report the disconnect, and writes issued right after Bind should be sent.

Right now UnBind only clears isRunRead and isRunWrite, logs, and returns. Nothing closes the socket, so the peer keeps a live connection and the handler's onDisconnect is never reached. Clean() is the existing teardown path, so I'll call it from UnBind. It probably closes the stream and socket and notifies the handler, but I need to confirm that. The test's Dispose calls Clean again after UnBind, so Clean must tolerate a second call. That also still needs a look. The test should Bind, then UnBind, then assert that onDisconnect fires within a timeout and that the peer socket's Receive returns 0, meaning the connection has closed.

The write side has a separate problem. Per the existing comment, isRunWrite only becomes true inside WriteRun once it has built its stream, so Write calls made right after Bind hit the early return. I'll set isRunWrite in Bind before starting tWrite, so those writes get queued and WriteRun drains them once the stream exists. I'll check whether WriteRun still sets the flag itself, and what happens if stream setup fails after the flag is already true. writeQueue is a plain queue that Write and WriteRun touch from different threads. I'll lock around Enqueue and do the emptiness check and Dequeue together under one lock, rather than reading Count outside it.